When a level is opened on its own, as in the editor, instead of being reached from the title screen, the car can't be driven by touch and the win panel doesn't show. Without the title's Settings object, touch input breaks. Touch driving and the end-of-race flow should work in a level opened alone.

In the touch loop of CarController, each touch is checked against settings.currentcontrol to pick a steering mode. There is the wheel for 0, a second wheel variant for 1, and left/right rects for anything above 1. When the level is opened without passing through the title, settings is null (or a destroyed Unity object). The first read of currentcontrol throws, so the rest of the touch handling is skipped. That probably also breaks later logic that depends on it, such as reaching the win panel. The fix is to guard each of the three checks with a Unity truthiness test on settings. Touch steering is then simply skipped when it is absent, while the gas and brake handling above still runs. Falling back to a default control mode is an alternative, but the guard is the smaller change.

Other places that dereference Settings, Coins or LeaderBoards probably need the same treatment and still need a look. A test should open level 1 alone and hold the gas pedal. It should check that the car moves, finish the race and see Garage and Next drawn. Then it should retry and confirm the "CURRENT: " text appears.